The SmashTime server manager no longer compiles against the shared player data code. Game-specific profile code and the hero-unlock check need to work with the generic player data API again, so that scores, heroes and leaderboard profiles can still be saved and uploaded.

The server manager reads `PlayerData.UserProfile` straight into a `SmashTime_Profile` local in two places: when building the score save and when building the `BPlayerProfile` for the leaderboard. It also checks `PlayerData.IsHeroUnlocked(type)` before saving each hero. The shared player data layer has probably been made generic. `UserProfile` now looks to be typed as a base profile, and the unlock query has been renamed to `HeroUnlocked`, so these call sites break.

I'll downcast `UserProfile` to `SmashTime_Profile` at both points and call `HeroUnlocked`. The other choice would be a SmashTime-specific accessor on `PlayerData`, but that would bring the game type back into shared code, which the refactor seems meant to avoid. The cast will throw if something other than a `SmashTime_Profile` gets stored. In this game that should never happen, and failing loudly is better than a silent null. Uses such as `PlayerData.UserProfile.ID` need no cast, provided the base type exposes `ID`, which I still need to confirm. I also need to check every other caller of the renamed method. A test should save and upload a profile and confirm that only unlocked heroes get written.